In the training tutorial, the reaction popup for a new step (the "tutorial_step4" and "tutorial_step6" messages) appears before that step is recorded as reached. Anything that runs when the reaction shows then sees the previous step. Step progress should be up to date before the message appears, so the tutorial stays consistent.

When noteCounter reaches the step-4 point, TrainingController sets MaxSkipNotes to 4, sets the speed, then calls ShowReaction with the localized "tutorial_step4" text before MarkStep(2), and then Rewind(10, false). The step-6 branch has the same shape: it computes notesToStar, passes it to PlayerController, then calls ShowReaction before MarkStep(4) and Rewind(30, false). If ShowReaction, or something it triggers, reads the current tutorial step, it gets the old value. That is probably the mismatch the other changes depend on, though I still need to check what ShowReaction and MarkStep actually touch.

The smallest fix is to call MarkStep first and ShowReaction second in both branches. Everything else stays as it is: the settings, the notesToStar calculation, and the Rewind calls keep their order at the end. Moving the step recording inside ShowReaction would tie two unrelated concerns together, so reordering is the better choice. A test should check that by the time the step-4 or step-6 reaction is shown, the recorded step is already 2 or 4 respectively.